Several UI service helpers misbehave. Adding an explorer-bar group with an image shows the group without that image. Menu items are created without the shortcut key the caller passes in. Creating a menu item or toolbar button with no UI element description throws a null reference error instead of producing a plain, unregistered item. Each additional explorer-bar group makes group clicks and expansions fire their handlers once more, so one click triggers duplicate actions. All four need fixing so menus, toolbars and the explorer bar behave as configured, and each event is handled exactly once.

The image overload of AddGroupToExplorerBarWorkspace calls another overload with groupName, smartpartTitle, commandName and string.Empty, leaving out the image. The image never reaches the code that sets info.Image, and the arguments line up with whichever all-string overload the call resolves to, which is probably not the intended one. I'll pass image through to the five-argument form. In the menu builder, the shortCutKey parameter is never used. I'll assign it to toolStripItem.ShortcutKeys before adding the item to the extension site.

The null crashes come from reading uiElement.Register and uiElement.IsDropDown directly. I'll treat a null uiElement as "not registered" and "not a drop-down". The menu item is then added but no site is registered, and the toolbar path builds a plain ToolStripButton. That default matches what callers without an element description expect. Any other place in the file that reads uiElement still needs a look for the same problem.

The event duplication comes from attaching explorerWorkSpace_GroupClick and explorerWorkSpace_GroupExpanded every time a group is added to the shared workspace. I could track a "handlers attached" flag, or attach once where the workspace is set up. Removing the handler right before adding it is simpler. It is harmless the first time and always leaves exactly one subscription, because delegate removal matches on the same method and target. I'll add a short comment so nobody "cleans up" the removal.

Tests should check that a group added with an image has that image and the right command, and that a menu item carries the given ShortcutKeys. They should also check that menu and toolbar creation with a null uiElement succeeds, and that after adding two groups one click or expansion runs the handler only once.